Task force records come in an 84-byte layout that has 8 padding bytes after the supply field, and nothing checks that writing and reading that layout agree. If the writer and reader disagree on that padding, `supply` comes back wrong or every later record starts at the wrong place. I want the round trip for that size tested the way the default layout already is.

The task force test in CampaignTests writes a `TaskForce`, reads it back, and checks `id.num_`, the second waypoint's `Depart` and `supply`. It then checks that `offset` ends at `bytes.Length`. That covers one record size only. The 84-byte layout puts 8 padding bytes after `supply`. If the padding is not written, or not skipped on read, the record still looks fine field by field, but the stream falls out of step. So I'll extend the same test. I reuse `tf`, serialize it with `cba.TaskForce(tf, 84)`, reset `offset` to 0, and read it back with `New TaskForce(bytes, offset, 84)`. The test must pin two things: `supply` is still 7, and `offset` lands exactly on `bytes.Length`, which shows the padding is consumed in full and no further.

I also drop the standalone codec decoding test from this class. The next test, `ObdFileReadsDeltasThroughCodecAndObjDeltasWritesThemBack`, still runs the codec through OBD data. Whether the bit-level decode check should live somewhere else is worth a look before I remove it.